SoundCloud lookups for a song fail or pick the wrong track. Code that reads `SoundCloudMatcher.Instance` gets null unless something built a matcher first. Matches also score badly on length, because SoundCloud reports track duration in milliseconds while the expected duration is in seconds. Lookups should work on first use and compare durations correctly.

`Instance` is currently an auto-property. It is set only when a matcher is constructed, so a caller that just wants "the SoundCloud matcher" gets null until some other code has made one. The new platform-link lookup calls `SoundCloudMatcher.Instance.FindBestMatchAsync` directly, so I want the first read to create a matcher with the parameterless constructor. The setter should still let each new construction replace it, as the doc comment says. A separate `_instance` backing field with `??=` keeps the replace-on-construct behaviour intact.

The second problem is in both scoring calls. Both pass `track.Duration` straight through next to `expectedDurationSeconds`, and SoundCloud durations are probably milliseconds. The two sites also cast differently. I'll make both `(int)(track.Duration ?? 0) / 1000`, which truncates to whole seconds and keeps 0 for a missing duration. A test should pin that a track reporting 215000 scores as a 215-second match, and that a null duration still yields 0.